The ChangeRequestSettingsForAmendmentSupportController is spread over several source files, but each one declares it as an ordinary class. The project cannot build while the same type is defined more than once. The controller should compile as one class with all its actions intact.

Every file that contributes to this controller declares `public class ChangeRequestSettingsForAmendmentSupportController : ChangeRequestSettingsForAmendmentSupportControllerGenerated` in the same namespace. The compiler therefore sees several definitions of one type, when the intent is one class whose members are grouped by concern. I could merge everything into a single file. I would rather keep the split, though, because each file holds a coherent slice, such as the table-row code update and the funding-source validation. Marking each declaration `partial` keeps that layout.

The modifier has to appear on every part, not only some of them. Each part already names the same base class, so they agree. While I am in these files, I will drop using directives that look unused. In this file those are the ResourcesManagement and CommonBusiness Handlers namespaces. If something still needs one of them, the compiler will report it. The check is a clean build, with the controller's existing actions still resolving and behaving as before.